Navigating to the serial line configuration only switches to the Configuration tab. Every caller must then pick the serial line item itself, and a caller that forgets leaves the user on whatever page was last open. The navigation should open the SL1 serial line page on its own.

Right now NavigateToConfigSerialLineWindow only sets ConfigurationTab.IsSelected to true. Its doc comment says the caller then selects the serial line item, so the job is split across two places, and any caller that skips the second step shows the wrong page. I want the method to finish the job itself. It should publish CurrentConfigurationItemChangeEvent with CurrentConfigurationItemChangeEventArgs whose Type is ModuleHardwareTreeItemType.SerialLine, SerialLinePortNumber is 1 and Sender is _presenter. I'm choosing to publish through PresenterHelper rather than reach into the configuration view directly because the configuration page probably already reacts to that event, so it stays the single path for selecting an item.

The tab is selected first and the event is published after it. A caller that wants a different item, such as another port, can still publish its own event afterwards, and the comment should say so. I still need to check the existing callers. Those that already publish SL1 now do it twice and can drop their publish. Those that want another item must publish after the call, not before. A test should check that the method selects the Configuration tab and publishes exactly one event with SerialLine and port 1.